Opening panels and message dialogs is scattered. Each scene controller loads its own prefab and attaches it under whatever parent it finds, and some helpers that game code expects are missing altogether. Examples include crediting adventure crystals by colour, confirm prompts, map-shard progress, the "buy more?" prompt, and marking the game as rated. GlobatData should provide one shared way to do each of these. Dialogs should land under the right UI root, and confirm dialogs should close before running the chosen action. This keeps scenes consistent and removes copy-pasted UI code.

Today a scene like sceneCtl_Skin builds its own centre message. It loads Prefabs/MessageCenterDialog, adds it as a child of panelResourceForMessage with NGUITools.AddChild, and calls setDisplayString on the messageDialog. Its delayed variant is a coroutine that waits, logs and calls that method. Other scenes probably carry similar copies. GlobatData already owns other cross-scene helpers, such as setAdditiveFade on rootFadeControl and the resource caps, so the panel code belongs there too.

I want one low-level opener, displaySpecifyPanel. It takes a prefab name under Prefabs/ and an optional parent. With no parent it looks for "UI Root Sub" first, because a sub-scene loaded on top should own the dialog, and then falls back to "UI Root". If neither exists it logs an error and returns null. Every typed opener goes through a generic displayPanel<T> that returns the component or null. Each caller then checks for null once instead of each scene inventing its own lookup. The message variants (plain, centre, warning, bottom) differ only by prefab name, so they share displayMessage and displayMessageDelay. The delayed versions return an IEnumerator, so the caller still has to start them on its own MonoBehaviour. Once this exists, sceneCtl_Skin can delegate both its methods and pass panelResourceForMessage as the parent, which keeps its current placement.

For the confirm dialog I attach, on each button, a callback that destroys the panel, followed by the caller's callback if it is not null. The dialog closes before the action runs, so an action that opens another dialog or changes scene does not leave a stale panel. I need to confirm that eventOptionBtn runs cbFunctionList in order. The map shard panel reuses eventOptionPanel with the no button hidden. Its title shows progress over the shards needed: 1 for STAGE_TYPE_HIDDEN_1_MAP_SHARD, 3 for STAGE_TYPE_HIDDEN_3_MAP_SHARD, and 5 otherwise, matching the stage select screen.

The purchase prompt stores askType in iapFirstPage (0 gems, 1 money, 2 shards), sets the back button type to BK_IAPAskDismiss, and opens Panel_AskIAP. The tagged variant also sets gHandlePreviousBackBtnByOthers, which backBtnHandleResetIAPFlag is expected to clear. I should check that it really does. rateGame sets the HAS_RATE_GAME guide bit before opening the store page, so the game will not ask again. I also need accessors for the current rootFadeControl, because back-key messages are broadcast from it.

Adventure crystals are kept per colour in the gv() fields and only saved at settlement. A switch over crystalType adds to the matching field. CRYSTAL_NONE has no case, so it is ignored. Callers should pass non-negative amounts, because the value is cast to uint. This depends on the crystalType enum and the GameGuideList members elsewhere in the partial class, and on a `using System.Collections` for IEnumerator.

Tests should cover several things. A message opened in a SubScene lands under "UI Root Sub", and in a normal scene under "UI Root". With no root, the call returns null and nothing throws. Pressing yes or no destroys the confirm panel and then runs only that button's callback, and a null callback is tolerated. The shard title reads "2/3" for a three-shard hidden stage, "x/1" for a one-shard hidden stage, and "x/5" for other stage types. Crediting red and blue crystals changes only those fields. rateGame sets the rated bit. Finally, the skin scene's centre message still appears under panelResourceForMessage.